The credential update method is called updateApiKeyAsync, but it actually stores a token for an email, and comments have to warn readers about the mismatch. The name should say what it does, consistently across the repository contract, its implementation, the service and the tests, so callers aren't misled.

Today the repository contract and its implementation expose updateApiKeyAsync(Email, Token), and the implementation's summary says only the Token column changes. The service interface carries comments apologising that, despite the name, it updates a token and the second argument is not an API key. CredencialService even calls that parameter Apikey and says a null "key value" is passed on. The name is simply wrong, so I'll rename the method to updateTokenAsync everywhere rather than keep an alias, since a second name would keep the confusing one alive.

Behaviour stays the same: the service still throws only when Email is null, and a null token still goes to the repository unchanged. I'll rename the service parameter to Token, reword its comment, and drop the now-unneeded warning comments from ICredencialService. The repository test that calls the method needs the new name. It should still check that updating "uno@example.com" returns true and leaves the other credential's Password "c" intact. Other callers in the project probably need the same rename, and I still need to check for them.